Roulette does not run a proper round. After the client joins, the first "start betting" command from the server seems to be dropped, so the table never leaves its waiting state. Reconnecting registers the game under a different number than the one the client joins with. Local mode only replays a fixed script instead of taking bets and paying them out. The drawing state also has a misspelled name. I want join, betting, drawing and result to work end to end, in local mode and after a reconnect. Tests also need a stable way to read which game state the table is in.

Today RL_MainGame keeps, among other fields, two pieces of state. m_iStu holds the table state as an int taken from iG07_Protocol.EM_GAME_STATE. m_rcBefRecvStu holds the last command received. The GAME_BETTING handler only accepts betting when m_rcBefRecvStu is RecvCmd.NONE or RecvCmd.RESULT, and it ignores a duplicate. onReconnectNotify resets m_rcBefRecvStu to NONE, but the join path probably moves it to JOIN_LOBBY_COMPLETE before the server's first betting command arrives. If so, the check against NONE never matches. The first round is then dropped and the table sits in WAIT. I still need to confirm in the join handling that this is the value m_rcBefRecvStu holds at that point.

The fix is to accept betting after JOIN_LOBBY_COMPLETE in place of NONE. I could accept both, but that would also open betting in the window between reconnect and join, and betting before the lobby join completes is wrong. After a reconnect, m_rcBefRecvStu is NONE again until the join completes, which is the order I want. RESULT stays allowed, so rounds after the first chain as before.

The drawing state is spelled SPINING in the protocol enum. It is being renamed to DRAWING, so the Update switch that hands over from m_statePlay and the line that sets m_iStu have to follow the new name. Tests need to compare the table's state without reaching into iG07_Protocol themselves. So I'll add a small nested set of int constants mirroring WAIT, BETTING, DRAWING and RESULTING, which are the values iG07_Join_Recv compares. I'm making them constants drawn from the enum rather than a new enum, so they stay the same values m_iStu is compared against and cannot drift from the protocol.

onReconnectNotify registers Roulette_Client under 3807, while the game is "IG_Roulette". I believe the id used on the first join is 3802. If so, a reconnect would come back as a different game. I'll make it 3802, but I should check where the initial RegistGameClient call is made to be sure both agree. Two other signatures change elsewhere: RouletteCtrl.Stop and Result.showResult each take one more argument, probably a completion callback. The debug key handlers in this class call both directly, so they pass null to keep compiling and keep their current behaviour.

Roulette_LocalSever now keeps a balance of 10000, checks and takes the bets the client sends, draws a ball and pays the bets that cover it. That is what makes a full local round meaningful to test. A test should open the scene in local mode and run frames until m_iStu reaches WAIT. It should then check that the first betting command after the join actually moves the table to BETTING, which is the regression. It should go on through DRAWING and RESULTING into the next BETTING. A duplicate betting command should leave the state unchanged. After a reconnect, the game should register under the same id as the first join.